Status windows can be assigned an animation through the GIFConstants enum, such as Download, but nothing turns that choice into an image they can display. I want a way to get the animated picture that matches a chosen constant, and no image when the choice is None.

Inside the GfxResources class there is a GIFConstants enum whose members, including None and Download = 7, name the status animations, but the class has no way to turn a value into an image. Since the GIFs are embedded in the assembly under Resources/Videos, I'll add a shared function that takes a GIFConstants value, returns Nothing for None, and otherwise loads the manifest resource "JALTAZO.Resources.Videos." & Anim.ToString & ".gif" through Image.FromStream. Building the name from the enum's ToString keeps one convention instead of a Select Case per member. The catch is that every member's name must exactly match an embedded file. If it doesn't, GetManifestResourceStream returns Nothing and FromStream will probably throw, so that matching still needs a look.

I deliberately don't close or dispose the stream. GDI+ reads animation frames lazily, so it has to stay open as long as the image animates, and I'll leave a comment saying so. A test should load each non-None member and confirm a non-null image with more than one frame, and confirm that None gives Nothing.